The radio's code is hard to read because of leftover noise. The smoothed angle for the tune switch sits in a field named for the on/off switch, and its doc comment has to warn readers about the mismatch. Volume arithmetic carries casts that do nothing. Several RPC send calls end in stray double semicolons. The client-RPC handler passes the playing flag through a local called `voidParam`. I'd like this file tidied so names match what they hold and the clutter is gone, with no change in behaviour. The same sort of naming and punctuation cleanup is being done in the neighbouring mansion scripts.

Right now `ScarletRadio` keeps three smoothed angles: `volumeSwitchTransformX`, `volumeDialTransformX` and `onOffSwitchTransforX`. The third is the one passed by ref into `RotateTransformTo` for `tuneSwitchTransform`. Its doc comment admits it is the tune switch's angle "despite its name," and the name is also misspelled. Anyone reading the update path has to stop and work out that the on/off switch is not involved. The fix is to rename the field to `tuneSwitchTransformX`, in line with the volume fields, and drop the apology from the comment. The field is private and is only used at that one `RotateTransformTo` call, so the rename stays inside this class. I'll still search the project to confirm nothing reflects on the field by name, and I'll check whether the prefab serializes it. Probably it does not, since it has no attribute marking it serialized.

The volume expressions in the awake-time initialisation and in the volume client RPC are written as `maxVolume * ((float) volume * 0.1f)`. Multiplying by the float literal `0.1f` already promotes `volume` to float, so the explicit cast does nothing. It only makes readers wonder whether integer truncation is a concern. Removing it gives `maxVolume * (volume * 0.1f)`, which evaluates the same way. I'll leave the inner parentheses in place so the grouping does not change. The tune-switch call keeps its casts on `audioIndex` and `audioClips.Length - 1`, because there both operands would otherwise be ints and the division would truncate. That expression is not redundant, and I'm not changing it.

The RPC plumbing has a few statements ending in `;;`. These appear after `__beginSendServerRpc` in the toggle and tune server RPCs, and after `__endSendClientRpc` in the toggle, volume and tune client RPCs. An empty statement is harmless to the compiler but looks like a typo. I'll remove the extra semicolons and leave the message IDs, delivery modes and write order alone, because the send and receive sides have to stay matched.

In the static handler that receives the toggle client RPC, the bool read from the reader goes into a local named `voidParam` and is then passed to `ToggleOnOffSwitchClientRpc`. Calling it `playing` matches the parameter it feeds and the value `ToggleOnOffSwitchClientRpc` writes with `WriteValueSafe(in playing, ...)`. The rename is local to the handler, and the read call and its position in the buffer stay the same.

I'm doing these as renames and deletions instead of larger restructuring, such as folding the volume formula into a helper or collapsing the angle fields into a struct. The goal is readability without risk. The RPC methods follow a fixed pattern that the networking layer depends on, and every edit here leaves the emitted calls identical. The same style pass covers `TreasureRoomBookSwitch`, `TreasureRoom`, `ScarletKnife` and the preset code, where locals such as `r1`, `q1`, `radio`, `name` and `component2` become descriptive and a throwaway local is inlined. Those don't affect this file, but they should read consistently with it.

There is little new behaviour to test, so verification is about confirming nothing moved. The project must still compile. A host and a client should see the same volume level after a volume change and after spawn, and the tune switch should still rotate towards the fraction for the current clip index. Toggling the radio should still deliver the correct playing flag to clients. Checking that the RPC IDs and payload order are unchanged covers the risk of desync between peers.